The bare `Exception` in the data-access and SQLite catch blocks may not resolve to `System.Exception` in every build setup. These blocks must still catch every failure and wrap, retry or fall back as they do today. This matters most now that the layer is getting real tests against SQLite files and in-memory CSV data.

In this reader, each catch says plain `Exception`. A failure in DoExecute disposes the reader and its connection scope and is rethrown as ReaderException. The formatter path returns "" and the ordinal lookup returns -1. A failed read sets m_ReaderIsEOF and rethrows. All of this assumes `Exception` means `System.Exception`. Probably some type or namespace named `Exception` is reachable from Ralvolio.Core.DataAccess or Ralvolio.SQLite, and it would win over a using directive. I need to check what the name actually binds to. I will write `System.Exception` in full. A using alias or a rename of the clashing name would also work, but full qualification is local and does not depend on the usings of each file.

The same edit goes into the SQLite loader and the settings reader. It also goes into the retry executor, including its inner catch, the SysParam serializer and the connection wrapper. Behaviour should not change otherwise. Tests should pin down that failures still surface as the wrapper types, such as SqlConnectionException on a second BeginTransaction or on a commit with no open transaction. They should also check that a missing CSV file fails.